Zooming and panning in the book page view do not behave. Zoom and pan state seems to be dropped on repaints even when the surface has not been resized. Dragging a page also moves it by the wrong distance, so the content does not track the finger. Resets should happen only on a real surface resize, and a pan should move the page exactly as far as the finger travels on every platform.

In the paint handler, a resize is detected by comparing `e.BackendRenderTarget.Width`, an integer pixel width, against `_pageWidth`. That float is set during the measurement pass that runs when `_scale` is zero, and it probably does not equal the raw target width. On iOS in particular, a small target width is treated as a density factor. So the comparison can fail on later paints, and `ResetMeasurements()` then throws away zoom and pan. I will add a separate `_targetWidth` field that records the render target width in the same block where measurement runs, and compare against that. This keeps `_pageWidth` for layout and gives resize detection the value it actually means. The field starts at zero, so the first paint still resets, which is harmless because nothing is measured yet.

The pan handler turns `e.TotalX` and `e.TotalY` into surface pixels by multiplying by `_scale`. That is the page's fit scale, not the ratio of pixels to view units, so the drag distance is wrong. I will multiply by `_pageWidth / (float)Width` for both axes. I assume `_pageWidth` is the surface width in pixels and `Width` is the view width, though how `_pageWidth` gets set still needs a look. `Width` must be non-zero during a pan, which should hold for a visible view. A test should check that repeated paints at the same width keep the zoom matrix, that a width change does reset it, and that the pan translation equals the touch delta times the pixel density.